The debug loops that walk a UI node's child transforms and log their text each name the array differently. This file uses `transforms1`, and elsewhere we have `ts2` and `hh`. That makes the near-identical blocks harder to read and compare across scripts. I'd like one consistent, descriptive name for that local everywhere, with no change in what the loops log or modify.

In GameOverUI's Start, after base.Start() and moving btnReward to sibling index 8, the code collects btnReward's child transforms into `transforms1`. It logs each node's name and index. For nodes named "Title", "Text" or "text" it logs their Text component's text, and it scales "BtnShape (1)" to 1.2, 1.2, 0. Nothing here is broken. The problem is naming: `transforms1` implies there is a `transforms` or `transforms2` somewhere, and there isn't. The sibling scripts (GameManager, MainMenuUI, GamePlayUI, TextUrl, GamePlayControl, WindowUI) use `ts2`, `hh` or `transforms1` for the same pattern.

I'm renaming the local to `transforms` in every reference here and in the matching blocks in the other scripts. I'm not pulling the loop into a shared helper in WindowUI. The blocks differ slightly: this one has the BtnShape scaling, and WindowUI rewrites "NO" and "SecondChanceText". Consolidating them would be a behaviour-level change, not a rename. Since the variable is local, there's no collision with the base class's local of the same name. Existing behaviour stays as it is, including a null reference if a matching node lacks a Text component. The only thing worth checking is that the project compiles and the log output is unchanged.